The region-mode enumeration in UmlRt now uses plain member names (Default, None, Existence, IndependentCascade, Cascade) instead of the old adrm-prefixed ones. This file still refers to the old names, so it no longer builds. The tagged-value conversion for the default region mode must produce the same results as before. "Default", "None", "Existence", "IndependentCascade" and "Cascade" each map to their member, and any other text falls back to Default. The factory class also needs a metaclass reference type, as other classes in this namespace have.

The conversion is a chain of System.String.Compare checks. It tests the incoming tagged value against "Default", "None", "Existence", "IndependentCascade" and "Cascade" in turn. On a match it assigns the corresponding AssociationEndDefaultRegionMode member to __result. If nothing matches, it falls back to the default member. Every assignment uses the adrm-prefixed names, which no longer exist now that the enum members are Default, None, Existence, IndependentCascade and Cascade. Neighbouring code is moving the same way, for example OrderingKind.Ordered and ExceptionOptions.Default, so this file is simply out of step.

The fix is to point each branch, including the final else, at the renamed member. I am deliberately leaving the nested if/else structure and the string literals as they are. The accepted strings are what models store, so they must not change. Replacing the chain with Enum.Parse is tempting now that names and strings coincide. I won't do it: Enum.Parse would treat unknown text differently and would accept numeric strings, and I don't want that behaviour change here.

Separately, this class has Free and a ClassType method returning ClassReference, but no nested ClassReference subtype to stand for it. Other classes declare one, as LocatorListCreator does. I'll add TBoldTaggedValueSupportFactory deriving from ClassReference so it can be referenced the same way. Whether anything else in the project still uses the adrm names needs a search. A test should check that each of the five strings maps to its member, and that unrecognised text maps to Default. Because String.Compare is case-sensitive, it should also confirm that a wrongly cased value such as "cascade" maps to Default.